The delete and remove cmdlets in the GlobalInfra API, such as the ones for BGP neighbor config, community lists, DHCP relay config, NAT rules and gateway rules, always report that ShouldProcess handling is suppressed. That probably means they skip the usual confirmation and -WhatIf handling even though they destroy server-side objects. These cmdlets should no longer suppress ShouldProcess, so that users can preview or confirm a deletion before it runs. The outcome should be consistent across every affected delete cmdlet.

Each of these delete cmdlets overrides SuppressShouldProcess with an expression that compares two string literals, either "get" against "DELETE" or "DELETE" against "GET", ignoring case, and then ORs the result with a literal true. The comparison is always false, so the trailing OR decides the value. The property is therefore true for every cmdlet, whatever verb the operation uses. Several copies carry comments stating exactly this, which shows the constant result was noticed but never corrected. Judging by the comment on the CA bundle cmdlet, the flag controls whether the base class hands confirmation to ShouldProcess. With it stuck at true, destructive calls probably lose the prompt path.

The fix is to drop the "|| true" so the property is just the comparison. In every affected cmdlet it then evaluates to false. I could write a literal false instead. However, keeping the comparison form leaves the property written the same way across all the files, which share a common shape, and makes the fix easy to review as one consistent edit. It is unclear why the operands are two fixed literals rather than the real method. I am not changing that here. The operand order differs between files, but every variant still evaluates to false, so the behaviour ends up the same.

The explanatory comments that say the property is always true become wrong once the OR goes, so I delete them with it. The CA bundle's comment about the Force flag does not claim a constant value, so it can stay. The property appears in several shapes: expression-bodied, getter-bodied, auto-property initializer, and one with extra parentheses and a verbatim string. All of them need the same edit, and further delete cmdlets beyond these probably need it too. A project-wide search for "|| true" and "|| (true)" on SuppressShouldProcess is the way to catch them.

A test should pin SuppressShouldProcess to false for these delete cmdlets. It should also check that -WhatIf does not reach the API proxy, and that -Confirm prompts before the call. It is worth checking that -Force still bypasses the prompt.